In the subsection rank view, when the rank-up scroll has already started, the wait-for-move path returns early. The scroll container and the "point to rank" marker can then be left off horizontally, and the marker text can stay faded. In level-rank mode the scroll also ends one item short of the player's own entry. The view should settle correctly in both cases.

Today, when `_isWaitingMove` is cleared and `_isUpScrolling` is already true, the method returns right away on the assumption that the rank-up scroll has snapped the view in place. Nothing on this path resets the parent transform of `_scrollView` to x = 0. Nothing resets `_pointToRank`'s x position or its text color either, so they can keep whatever offset and alpha the interrupted slide left. I'll do that snap here before returning. I keep each y value and set the marker text to opaque white. `_pointToRank` can be null, so I guard it. I'm doing it locally rather than trusting the scroll routine, because the ordering between the two paths isn't something I want to rely on.

Separately, the end position for the scroll is computed as `(number - _screenMiddleNum) * _itemWidth`. In level-rank mode this lands one item off, probably because that list is offset by one relative to the normal ranking. I'll add 1 when `_isLevelRank` is set. A test should check both the snapped x positions and the color in the early-return case, and that the level-rank scroll ends centred on the player's entry.